Pasting copied rows with the grid's "Paste append" popup command works on the plain grid view, but the banded grid view does not append the copied block the same way. Banded grids should append the clipboard block as new rows, matching the plain grid, so users get consistent behaviour.

The existing test builds a grid over stbv_Example_Persons, copies rows, and triggers the "PasteAppend" item from afGridPopupMenu.Manager, keyed by the grid's name. It then checks the FirstName values read back for LastName 'Dahl' and 'Berg'. That covers only the default view. The banded view, created by passing "afBandedGridView" to the Grid helper, probably goes down a different path for reading the selected block or the focused view, so paste-append there needs checking and likely fixing in the grid code.

The test extends the same scenario instead of setting up a new one. It creates a banded grid over the same data object and clicks its own "PasteAppend" item, keyed by lBanded.Name. After the earlier pastes there are two 'Dahl' rows, so a correct append of that two-row block should give four 'Cai' rows. The existing Finally cleanup deletes the added 'Berg' and 'Dahl' rows, so the extra rows are removed too.